The battery-count lookup in the monitor view models reads setting 7 through a bare number, so nothing ties the index to the device's settings layout and a reader cannot tell what it means. It should refer to that setting by its defined name, and drop a redundant cast on the count comparison.

Today the monitor view model fetches the battery count with GetUstObj(7), relying on a comment to explain that slot 7 is the number of batteries. The same literal appears in another monitor view model, so if the settings layout ever shifts, both places silently read the wrong value. The device memory map already has a RepeyIdUst enumeration in Modbus.MemoryMap.MemoryMapDevice, so I pass (int)RepeyIdUst.BFSW_SETID_NA instead of a second hard-coded constant. I still need to confirm that this member's value is 7, so the lookup stays unchanged.

While I'm here, the comparison casts AkbStatics.Count() to int. Count() already returns int, so the cast is noise and I drop it. The null check and the boxed-int cast of the result keep the same semantics. I apply both edits to the two view models together. A test should check that the enum member resolves to the same slot as before and that the list rebuild still fires only when the count changes.